Level 19 and level 20 misbehave. Finishing level 19 by opening the Door should unlock level 20, and a second tap on the Door must not spoil the "拜佛" ending. In level 20, item 146 dropped on BananaArea should be used up and leave the pack.

The level 19 test today drops item 128 on the Door, taps it once, runs the engine and checks for "success 拜佛". It never checks progress. I want the ending to raise the highest unlocked level. To test that, I set Game.currenMaxLevel to 19 after the drop on the Door and before tapping it, and expect 20 afterwards. Starting from 19 matters: it proves the ending itself moves the value and that it stops at the next level. I also tap the Door twice, because a player may tap again while the ending plays. The handler probably needs a guard so the second tap does not restart the ending or count twice. The checked ending text stays the same.

For level 20, the drop of item 146 on BananaArea should take the item out of the inventory. The drop handler probably accepts the item but does not remove it. Rather than write a new test, I extend the existing test that ends level 23 with "回归". It plays level 20, gives item 146, asserts the drop on BananaArea succeeds and asserts that Pack is empty.